On the after-sales detail view, the subject (Zhuti) and contact person (LianXiRen) fields show whatever text was stored. If that text contains characters like <, > or &, the page treats them as markup, so the layout breaks or the text is shown wrongly. These two fields should always display exactly what the user typed.

When the record loads, the code copies each column from the reader into a control's Text. Zhuti and LianXiRen are free-text values typed by users, and they are copied unchanged. That is fine for plain words, but any angle brackets or ampersands end up in the page as markup instead of text. The other fields on this view are different. KhName, Fenlei and Fangshi are looked up through List.TypeCode, the two dates are system values, and Zhuangtai is mapped to fixed labels. So the fix belongs on the two user-entered fields, and I will run both through HttpUtility.HtmlEncode as they are assigned.

I still need to check that Zhuti and LianXiRen are Label-style controls that output Text as-is. If either is a TextBox, it already encodes its own text, and adding my own encoding would show doubled entities. Older rows that were stored already encoded would also double up, which I should check. A test should save a subject and a contact such as "<b>A</b> & B" and confirm that the view shows that literal text.